Two problems need fixing. The banner ad appears more often than its configured probability: a bannerPr of 0 still shows it about 1 time in 100. Also, regaining app focus tries to create an Android Java object on every platform, not just Android. Banner probability should mean exactly what it says, and the focus handler should only touch Android.

The focus handler in Interface builds an AndroidJavaObject for the fullscreen plugin whenever focus returns. The documented intent is Android only, yet nothing checks the platform, so I am adding a check that Application.platform equals RuntimePlatform.Android alongside the focus test. I keep the existing null check on the object as it is. I prefer the runtime platform check to conditional compilation because it matches the wording of the summary comment and leaves the code compiled everywhere.

For the banner, Random.Range(0,100) gives 0 to 99, and the test rnd <= bannerPr passes for bannerPr+1 values. Changing it to < makes 0 never show, 100 or more always show, and each value in between show in exactly that many of 100 cases. The interstitial check in GameScreen has the same off-by-one and gets the same fix, with its comment updated to match. A test should pin down both ends: 0 never shows and 100 always shows.